Every slot machine currently gets the same twenty paylines, because the client holds its own fixed payline table and ignores anything the server sends. The slot data from the server now carries each machine's own paylines, with their row positions and colours. The client should draw and use exactly the lines the server defines for the loaded machine, so that machines can have different payline layouts. The client's lines must always match what the server scores, and adding or changing a machine's lines should not need a client update.

Right now the controller keeps a serialized `_lines` array of `LineDTO` entries under a "Tables" region, next to the per-line bet table. Each entry gives the row (0 to 2) the line takes on each of the five reels, plus a colour string. In `ChangeSlotMachine` I build the new `SlotMachine` with its `Name`, and I set `LineList` by projecting every entry of `_lines` into a `Line`. Only after that do I call `FillSlotMachine`, which copies row count, `LineTable`, `MinBet` and symbols from the DTO. The doc comment on `_lines` explains why: the slot data had no lines, so every machine shared this table, each machine's line count picked the first ones, and the server scored with the same table.

That premise no longer holds. The slot machine DTO now carries a `lines` collection of the same `LineDTO` shape, so the server's definition is the source of truth. Keeping a second copy in the client means the drawn lines can drift from the scored ones, and no machine can have its own layout. The fix is to drop `_lines` entirely and build `LineList` from `slotMachineDto.lines`.

I want the assignment inside `FillSlotMachine`, not left in `ChangeSlotMachine` with a new source. `FillSlotMachine` is where every other DTO-derived field is copied, and it takes the DTO as an argument. Any other path that fills a `SlotMachine` from a DTO then gets lines too, not an empty `LineList`. `ChangeSlotMachine` shrinks to setting the name and delegating. With `_lines` gone, the region holds only the bet amounts, so I rename it to "Bet table". The bet table itself stays as it is.

Some edge cases need care. The projection still reads `location[0]` through `location[4]`, so it still assumes five reels, as the old code did. A line whose `location` has fewer than five entries would throw an index error. A null `lines` in the DTO would make `Select` throw, where before the fixed table always worked. I'm relying on the server to always send `lines` for every machine, and that should be confirmed on the data side. I should also look at whether anything still takes "the first N lines" by the machine's line count. That logic probably lives elsewhere and still works, as long as the server sends at least as many lines as the count. I also need to check that `LineDTO` still deserializes `location` and `colorString` from the slot JSON under those names.

Outside this file, the DTO type needs the `lines` field and the JSON mapping for it. I also need to check whether anything else referenced `_lines`, including a serialized value in a scene or prefab. Since it was a `[SerializeField]`, Unity may have stored an inspector override that will now be silently dropped. That is harmless, but worth knowing. The extra `using` directives for the managers, slot game UI and SlotPerfectKit namespaces come in alongside this, and the companion file picks up an enums namespace.

A test should load two machines whose DTOs have different line sets. It should assert that each `CurrentSlotMachine.LineList` matches its DTO exactly in count, order, per-reel rows and colour strings. It should also check that switching machines replaces the lines rather than keeping the previous machine's lines. A case with an empty `lines` array should give an empty `LineList` without errors.